The start-ad code that loads the "MoreGame/StartAD" and "MoreGame/StartAD1" prefabs keeps the loaded object in a local called `many`. The name says nothing about what the variable holds, and it hides the fact that the sprite, sorting layer, sorting order and scale are set on the loaded prefab itself rather than on the spawned clone. Anyone reading or changing this code has to work that out. I want the local to be named for what it is in both the landscape and portrait branches. How the ads look and behave must not change.

In the start-ad routine, when `startadcount` is 0, one of two branches runs, chosen by `adsetList[0].is_landscape`. The branch for "1" loads "MoreGame/StartAD". The branch for "0" loads "MoreGame/StartAD1". Each branch keeps the loaded object in a local named `many`. It then builds a sprite from the downloaded image, puts that sprite on the object's `SpriteRenderer`, and sets the renderer's sorting layer to the last entry of `SortingLayer.layers` with order 100. It sets `localScale` so the image fits 910x512 or 512x910. Only after all that does it call `GameObject.Instantiate` at a point in front of the tk2d camera. The branch then calls `ADOther()` or `ADOther1()`, which looks the clone up by name.

The problem is only the name. `many` holds exactly one object, the prefab from `Resources.Load`, and the word gives no hint of that. That matters here because the comments rely on the mutation happening on the prefab before `Instantiate`, so that the clone inherits it. With a vague name, a reader can easily assume the calls are made on a spawned instance. Calling the local `prefab` makes the order and its consequence plain at every use. The same cleanup is going on elsewhere in the project: `num` becomes `step` in the tutorial logic, `tempObjects` becomes `pieces`, `order` becomes `savedImageCount`, and `isLeading` becomes `isLeftHand`. I keep the style consistent with those.

The code itself suggests another route: instantiate first, keep the returned clone, and configure that instead of the asset. I am not taking it here. It would change behaviour. The settings would no longer persist on the loaded prefab. The existing comments describe the prefab-first order as the intended one, and `ADOther()` must still run after `Instantiate`. That is a separate decision, with its own effects on later loads. This change stays a pure rename, so every call, argument and ordering stays as it is.

Edge cases are few. The two branches are separate blocks, each declaring its own local, so reusing the same name `prefab` in both causes no clash. I need to make sure every use in each block is renamed. That covers the `GetComponent<SpriteRenderer>()` calls, the `transform.localScale` assignment and the `Instantiate` argument. A missed use would fail to compile rather than fail quietly. Nothing outside these blocks refers to the local, so no other file has to follow. The comments around the first branch already speak of "the loaded prefab" and "the clone", so they read better with the new name and need no rewording.

No new automated test is really warranted for a rename. What needs pinning down is that the project still compiles. Then, with `startadcount` at 0, the landscape and portrait start ads should appear exactly as before: the downloaded image as the sprite, the topmost sorting layer at order 100, and a scale that maps the texture to 910x512 or 512x910. The `ADOther` and `ADOther1` follow-ups should still find their clones. A quick run through each orientation covers that.